Clients need to see and accept our new September 2023 pricing terms, and today nothing asks them to. After login and the initial data load, the app goes straight to the notice page or first section. Before any page opens, the app should show the client's pending agreement when the service has an active one. An acceptance should be recorded against the client and the signing employee. Refusing an agreement that cannot be skipped should end the session. If no agreement is pending, or it cannot be fetched, login should continue as it does now.

Right now, once the initial data load finishes, the view resets the cursor, raises `FireOnInitialDataLoadComplete`, and calls `FinishLogin` straight away. That method enables the timeout timer and moves on to notifications and the first page. Nothing in between asks the service whether the client owes an acceptance of new terms. So the gate has to sit between the load-complete event and `FinishLogin`.

The service client only offers async calls. I'll fire `GetClientAgreementsAsync` with the WCF token, the client data and a fixed agreement name for September 2023. `FinishLogin` then runs from the completion handler rather than inline. That way the first page can't open before the dialog has been answered.

In the handler, a null result, an inactive agreement or a call error all count as "nothing pending", and login continues. I don't want a service hiccup to lock people out. If the agreement is active, I show it in a modal window. When the user agrees, I send `AcceptAgreementAsync` with an `AgreementsSigned` record carrying:
- the agreement id,
- the user's employee id,
- the schedule-viewer client id,
- UTC timestamps.

I send it without waiting for the result. When the user declines, the session ends only if the window says the user was not unauthorized and the agreement can't be skipped. In that case I shut the application down and return, so `FinishLogin` never runs. Every other path falls through to `FinishLogin`.

Some other things come along with this. The violation-set enum's `Single` member is now `SingleInsert` in the SchAlgoLib model, so the switch that assigns `app.VioSetSingle` has to use the new name. `FinishLogin` should also start trip-offer polling next to enabling the timeout timer. I still need to check that `StartTripOfferPolling` exists on the app and is safe to call once per login. The generated service reference must expose the agreement operations and the model types with `IsActive` and `AgreementId`.

Tests should cover each path:
- With no agreement, an inactive one, or a faulted call, the user reaches `FinishLogin` with no dialog.
- With an active agreement that is accepted, exactly one acceptance is recorded with the right ids, and login continues.
- A non-skippable refusal shuts down without starting polling or the timeout timer.
- A refusal by an unauthorized user still proceeds.